Double-clicking empty space in the doctor notes list (VimisVCLibListView), where no row is selected, crashes the handler with a null reference when it tries to clone the note. Such a double-click should simply do nothing, with no exception and no dialog.

Right now VimisVCLibListView_DoubleClick casts SelectedObject to CARD_NOTE and calls Clone on the result straight away. When the user double-clicks blank space, nothing is selected. The cast yields null, and Clone throws before OpenFormProcess.Create is ever reached. The doc comment even admits this. A guard that returns early when cn_Source is null fixes it. I'm not wrapping the handler in try/catch or showing a message, because a double-click on nothing is not an error the user needs to hear about. The as-cast also returns null if the selected object is some other type, so the same guard covers that case quietly.

The comment needs to say that empty-space double-clicks now do nothing. The same unguarded pattern sits in several other MouseDoubleClick handlers that clone SelectedObject, so I'm giving them the same early return for consistent behaviour. The clone-and-merge flow for a real selection stays as it is. A test should double-click the list with no selection and check that no exception is raised and no form opens. It should also check that a selected note still opens for editing.